Several place prefabs get stuck if they are hidden while something is running. If the legend's upgrade, the special_000 spin, the special_001 round or an alchemy run is cut off because the object is disabled, the place stays locked when shown again. Taps stay blocked, a new spin or round cannot start, the alchemy buttons stay off, and balloons can stay paused for the whole game. The NPC's dialogue also never comes back after it has been hidden once. Re-showing a place should leave it usable.

In each of these scripts, a coroutine sets "busy" state when it starts and clears it only on its last lines. In prefab_place_legend, cor blocks taps while the upgrade runs. In prefab_place_special_000, isRunning is cleared only when the spin ends. In prefab_place_special_001, IE_Play sets playing and pauses both alerts and balloons. Its OnDisable stops the channel sound and lifts only the alert pause. In the alchemy place, cor and the play buttons are released at the end of the run. When Unity disables a GameObject it stops these coroutines, so that end is never reached and the flags stay set for good. prefab_place_npc has a related problem: IE_dialogue starts in Awake, so after one disable it never runs again.

I could try to restart or resume the interrupted coroutines when the object is enabled again. But an upgrade or a round that was half done has no clear point to pick up from. Instead, each OnDisable will undo what the coroutine's end would have done. Legend and alchemy set cor to null, and alchemy also makes every button_play interactable again. special_000 clears isRunning. special_001 also lifts game.ins.balloon.pause and clears playing. The balloon pause is shared game state, so leaving it set is the worst of these leaks. For the NPC, starting the dialogue in OnEnable fits, because disabling has already stopped the old coroutine and only one copy runs at a time. The comments that describe the old behaviour need updating to match.

A test should disable each place partway through its run and then enable it again. It should check that the flags are cleared, that a new run or tap is accepted, that balloons are unpaused after special_001, and that the NPC dialogue runs again.